In the minions room, pressing a card cell does not follow the minions daub rules, and daubed cells do not show the minions dauber. Presses fall through to the general daub handling, and cells show the general dauber. The room should route presses through its own daub rules and draw daubs with the minions bundle's dauber. The player's own dauber choice from the inventory must keep working everywhere else. The room test should check this wiring so it cannot quietly regress.

The minions module already registers its own card view factory and a mod apply strategy factory by priority. The room test checks both: it asserts that IBingoCardViewsFactory resolves to MinionsCardViewFactory and that the mod apply factory yields an IMinionsModApplyStrategy. Daubing has no minions counterpart. The cards take lists of IDaubStrategy and IDaubApplierStrategy, and nothing minions-specific sits in those lists, so a press in the room is handled by whatever general strategy wins. The MinionsDaubStrategy and MinionsDaubApplierStrategy types need to join those lists.

The lists appear to be ordered by each strategy's Priority. So I register MinionsDaubStrategy as one more IDaubStrategy and let its priority put it ahead. I don't need the named priority-slot mechanism used for the mod factory. The applier needs an IViewProvider<ICustomDauberView>, and the obvious route is to resolve it unnamed. That would override the inventory's provider, which supplies the player's chosen dauber, for every consumer. Instead I register MinionsDauberViewProvider under the key "MinionsDauberViewProvider" and pass it to the applier by name, so everyone else still gets the player's provider.

In the test I resolve IDaubStrategy[] and sort by Priority, highest first. I take the first strategy whose IsStrategyApplicable returns true for a null cell, CellPressInitiator.NONE and PowerUpType.NONE, and assert that it is a MinionsDaubStrategy. This probably assumes the minions strategy tolerates a null cell, which still needs a look. For the applier I only assert that the resolved IDaubApplierStrategy[] contains a MinionsDaubApplierStrategy. I keep both checks next to the existing factory assertions, before the error subscription, so they run against the same room scope.